In the main form, clearing the selection in the item list crashes: the handler still builds the preview and selects the item type for a null item, and SelectItemType dereferences it. The service dialog and the fonts used to draw list items are also never released. Empty selections should be handled quietly and these resources freed.

The selection handler disables StartButton and CancelButton when nothing usable is picked, then always calls UpdatePreview and SelectItemType. The comment there already says it: for a null item, SelectItemType casts null and reads its Value, which throws. I could make SelectItemType tolerate null, but both calls read the item, so guarding both at the call site with one null check is simpler. The buttons still get disabled as before. UpdatePreview's own handling of null probably deserves a quick look.

Two leaks are alongside. The Service dialog is shown modally and then dropped, and ShowDialog leaves a form undisposed, so I dispose it once it returns and before the reconnect logic runs. The draw-item handler makes a font on every paint and never releases it, so I dispose it after DrawString. A test should clear the list selection and expect no exception, with both buttons disabled.